The planning-type values are referred to under several different names across the WinLayer: here Industrie and Projet, elsewhere Machine, ePlanningPersonnes or ePlanningMarqueurDate. Each name is meant to stand for one of the same three kinds of planning. The planning properties screen must keep mapping its Industrie, Projet and Service radio buttons to the correct stored type when it loads, saves, refuses a type change, or locks the form. The type names need to agree everywhere, so that a planning shown as Industrie on this screen is the same planning every other screen treats as Industrie.

This control ties the planning type to three radio buttons: rdo_Type_Industrie, rdo_Type_Projet and rdo_Type_Service. On load it reads p_oPlanning.Type_Planning and checks the matching radio. Any type other than the three leaves all radios unchecked. On save it writes the type back from whichever radio is checked, falling through to Service. The CheckedChanged handler asks Controle_Changement_Type whether the switch is allowed. If not, it shows message _#1207 and re-checks the radio for the current type, which re-enters the handler. Once loading is over (_blnChargement false), it calls Formulaire_Conteneur.verrouilleFormulaire with the checked state of the radio that matches the stored type.

The trouble is that the code names the same type of planning in more than one way. This control uses eTypePlanning.Industrie and eTypePlanning.Projet. Other WinLayer code compares against Machine, ePlanningPersonnes and ePlanningMarqueurDate for what look like the same three cases. I am settling on one set of names: eOrdonnancement for the scheduling (Industrie) planning, eMixte for the project planning, and Service left as it is. Every reference in this file moves to those names. rdo_Type_Industrie pairs with eOrdonnancement and rdo_Type_Projet with eMixte.

I could keep the old names as extra members with the same underlying values. I don't want to. Aliases would let the divergence creep back in. A switch that listed both an alias and its target would also fail to compile as a duplicate case. I also leave the radio button names and the user-facing texts alone. They describe what the user sees, and only the enum references need to agree. The comment that the final else branch "means Industrie" stays true, because that branch now assigns eOrdonnancement. The Planning_IndustrieColumn and Planning_ProjetColumn filters in the field-selection code keep their column names and only change the case labels.

The pairing has to be the same in every place the type is matched, not just here. The load mapping, the save mapping, both revert switches and the lock switch in this file must all use the same two substitutions. If one of them swapped the pair, a refused change would check the wrong radio and re-enter the handler with the wrong intent. The detail-task code is stricter still. It creates ctlDetailTacheProjet for eMixte and later casts to that type when validating and disposing, and its own comment warns that a mismatch ends in an invalid cast. The branch that casts to ctlDetailTacheService has to key on Service, not on some other name for the same type. Menu texts about machines and the marker refresh also have to key on eOrdonnancement, so they still apply only to Industrie plannings.

The edge cases do not change in behaviour. An unknown type still leaves every radio unchecked. The revert still goes through the same three cases and does nothing for an unknown type. The lock switch still runs only outside loading. The enum definition itself and any persisted numeric values need a look, though. If the stored integers behind eOrdonnancement and eMixte differ from the old Industrie and Projet values, existing plannings would load as the wrong type.

A test should load a planning of each of the three types and check that the expected radio is checked. It should then save without touching anything and confirm that Type_Planning comes back unchanged. It should force Controle_Changement_Type to refuse a change and check that the radio returns to the original type and the type stays the same. For each type it should check that verrouilleFormulaire receives the checked state of the matching radio. Opening task details for each type should show no invalid cast during validation or dispose.